The JSON parsing test uses a literal private network address as its sample "host" value. It should use a neutral placeholder hostname so the fixture doesn't look like real infrastructure. The test must still check a value that contains a URL scheme.

The test feeds `Global.WD400.JSon.Parse` a small object with a leading tab, CRLF line breaks, stray spaces around one colon, and a final pair with no trailing comma. It then checks each value through `TrovaValore` and expects an empty string for the missing "user" key. The "host" value is currently a URL built on a numeric private address. That is the only part I want to change, because it reads like a real machine on someone's network.

I won't drop the URL or reduce it to a bare word. The value's "://" puts a colon inside a quoted string, which is a useful case for a parser that splits key from value on a colon. I'll swap in a placeholder hostname under a reserved test name, keeping the scheme, the colon and the dots. The string passed to Parse and the expected value in the "host" assertion must change together, or the test fails for the wrong reason. The "port", "name" and missing-key assertions stay as they are.